Feed links opened in the flyout always get the current session token appended, even when they point at a different site than the one the user is signed in to. The token should only be sent to links on the current site's host; links to any other host should open unchanged.

When FeedId is set, FlyOutUrl is built by unconditionally appending "?request_token=" plus Constants.SESSION_ID to FeedMLink, and a scheme is added afterwards if one is missing. So any external link carries our session identifier. I'll add the query string only when FeedMLink's host equals the host of MainFrameControl.CurrentSite.URL, compared case-insensitively; otherwise I use the link as-is. I'm using UriBuilder instead of Uri.TryCreate because FeedMLink may have no scheme at this point, and UriBuilder parses such a string and still yields a host. Subdomains count as different hosts, and ports are not compared.

UriBuilder can throw on malformed input, and CurrentSite being null would also fail, so both probably need a look. The link-opening path in the other file, which calls Process.Start with "?&request_token=", needs the same host check. Tests should cover a same-host link, including different letter case, getting the token, a foreign host getting none, and a link without a scheme.